Scenario Definition does not keep its views in step with the run being looked at. After I add a second run with its own soil, weather and wind stations and schedule, and then move between the runs, the station boxes, the soil layer list and the management operations grid can keep showing the other run's data. Saving can also leave the wrong stations behind. I want each run, when selected, to show its own soil and layers, its own stations, and its own schedule and operations, both before and after a save. Otherwise users edit and save a scenario they are not actually looking at.

In frmRunEdit the child views hang off the run through BindingSources built with the two-argument constructor, such as New BindingSource(bsRun, "tblALMANAC_RUN_tblWPM1MO"). The same holds for the wind stations, the soil layers under bsComp and the operations under bsMGT_SCH. Under Mono that constructor probably does not follow the parent's position. So when lstRUN_NAME moves to another run, bsWPM, bsWND, bsLayer and bsMGT_OPS stay on the rows they started with. The fix I prefer is to keep the relations and build each source by setting DataSource first and DataMember second. I do not want to refilter every child by hand on position changes. The code already expresses these links as relations, and only the construction order differs.

Saving has its own problem. cmdSave_Click calls ValidateChildren first so that every bound box hands its text to its row. The station boxes are bound to the station rows. When I pick a new station, the box shows the picked name, and validation then writes that name into whichever station row the box is bound to. That corrupts tblWPM1MO and tblWINDMO. I plan to reject changes on those two tables right after validation, because station names are never edited here. Then, after bsRun.EndEdit, I reset bsRun's bindings so that bsWPM and bsWND move to the stations the run now refers to. Without that reset the boxes would keep showing the old stations even after the run row has the new IDs.

The operations grid allows users to add rows, so it carries a blank new row. That row makes the row count disagree with the schedule's operations. I mean to switch that off. The test then counts what the grid actually shows rather than counting the dataset child rows of tblMGT_SCH(0). Counting the dataset only proves the data exists, not that the user sees it.

The test needs to pin down the whole path. After adding "Second", it should pick soil 900103, Alder Springs, Saline Flats and schedule 1 through the dialogs, then save. Next it checks that the database row for Second has SOIL_ID 900103 and MGT_ID 1. The earlier check only looked for 900102, which the new run simply inherited. Then the test selects the first run and the second run in turn. For each, it records the soil ID, the SOIL_ID of every layer in cboLAYER, both station names, the schedule name and the MGT_TYPE of each grid row, all in one joined string. That keeps the two expectations readable, and a stale view in any one place makes the whole string differ.

One edge case is worth forcing. Before switching back to the first run, the test puts the grid's current cell on row index 5, which exists only in the second run's six operations. The first run's schedule shows four. Moving to a run with fewer operations while the current row is past the end must not throw, and the grid must shrink cleanly.

The layer list matters too. The first soil shows three layers and the second shows two, so a stale bsLayer shows up as the wrong count as well as the wrong IDs. I still need to check that cmdMgtOp and cmdSelSoil reload their tables in a way that keeps the relation-based sources valid after a refill. Deleting the second run and cancelling should still leave no Second scenario folder behind.